In two tiered-discount methods in Dalnetix.TransferOrder.Common, the discount looked up for the applied level goes into a local called `x1`. That name hides the value's meaning. Rename it in both places so readers can follow the logic. Behaviour must stay exactly the same.

Both methods pick the tier whose `LevelFrom` equals `appliedMaxLevel` from the collection `c`. They take that tier's `Discount` and assign it to `order.SummaryTotalDiscountPercentage`, then return the order. The intermediate variable is called `x1`. That name says nothing, and the lambda parameter in the same expression is `x`, which makes it worse. One method also has a comment saying item discounts are left unchanged. A clear variable name makes that comment easier to check against the code.

I'm renaming `x1` to `levelDiscount` in both methods. I'm not inlining the lookup into the assignment, because the named local documents what is being stored. The `First` call, the early-return paths and the assignment stay as they are. If no tier matches, `First` still throws, exactly as it does today. The only references to the variable are in these two spots, so nothing else has to change. Existing tests of the resulting `SummaryTotalDiscountPercentage` should keep passing unchanged.